Instance buffer allocation from the GMAP memory blocks can overrun a block. The availability check tests the raw size, but the allocator then rounds the size up, so a request that passes the check can still run past the end of the block. The wanted outcome: an allocation that does not fit is refused and reported as a failed allocation, so it never quietly spills into the next block.

Right now the code calls CheckAvailability(nSize) on _GMAP_MEM_BLOCKS[2], [7] or [3], then AllocateMemory, and always sets ib.Size = nSize. CheckAvailability compares usedBlock + size against the block size with no rounding. AllocateMemory rounds up, to a multiple of 8 in one path, and for ExtraPrecisionState it also adds NoOfStateDM of padding. So the check can pass while the real footprint goes over the end. I am changing the memory block class in two ways. CheckAvailability will round to a multiple of 4, the same way AllocateMemory does. AllocateMemory will advance usedBlock only when the rounded size fits, and otherwise it will return address 0. That gives this caller a second signal to act on: a passed check followed by address 0.

Here, ib.Size is then set only when ib.Address is not 0. A failed typed allocation leaves Size at 0, and the caller probably already treats that as a failed allocation. The GMAPBlock assignments do not move. I am not adding an extra pre-check at this level, because only the allocator knows the real rounded, padded size. A test should fill a block so that the raw size fits but the rounded or padded size does not. It should then check that Address and Size both come back 0 and that usedBlock has not changed. Requests that fit exactly should still succeed.